The Intel HEX parsing in the bootloader send path and in the sector-buffer loading path uses misleading variable names. The record's byte count is held in a variable called recType, and the actual record type in one called recCmd. Comments exist only to warn readers about the mismatch, and anyone touching this code has to keep the swap in their head. Please rename these so each name matches the Intel HEX field it holds, and drop the explanatory comments that become unnecessary. Behaviour, including what gets sent to the bootloader and copied into buffers, must stay exactly the same.

Two places in this file parse Intel HEX lines the same way: XMC_BootloaderSend and a second routine that fills DataBufferA, DataBufferB and DataBufferC by base address. Each reads the two hex digits at position 1 as the byte count, position 3 as the 16-bit offset, and position 7 as the record type. Both store the count in recType and the type in recCmd. Comments in each place admit that the names are swapped. The code works, but it reads wrong, and the next person could easily compare recType against 0 or 4 and break loading.

The fix is a pure rename. The byte count becomes recByteCount and the record type becomes recType, so the name finally matches the Intel HEX field. I reuse the name recType for the real type instead of inventing something like recKind. That name is what Intel HEX calls the field, and keeping it means the branch conditions read naturally as recType == 0 for data and recType == 4 for an extended linear address. The risk of reusing a name that used to mean something else is that I miss a reference. So I go through every use in both routines: the XMC_BootloaderLoadData call, the three Array.Copy calls, and the three ptrDataBuffer updates. Each one has to move to recByteCount, and only the two comparisons in each routine move to the new recType.

The comments that only exist to explain the swap go away. That includes the one in the second routine that points back to XMC_BootloaderSend. The comment in the first routine describing the field layout stays, trimmed to say digits 7–8 are the record type, with 0 for data and 4 for an extended linear address. The buffer comment about the pointer holding the end of the last record copied now says recByteCount. I leave its meaning alone, including the note that the pointer equals the sector length only when records arrive in ascending order.

Nothing about types or values changes. recByteCount is still a byte, recType is still a byte read from position 7, and the offset check against LoadOffset and the BaseOffset computation are untouched. The data passed to XMC_BootloaderLoadData and the lengths passed to Array.Copy are the same values as before, just under a different name. The other renames going in alongside this, the vinBytes, voutBytes and currBytes arrays, follow the same idea of names matching content, and they and overdriveCycles need no coordination with this file.

I also check that no other member or local in either routine is already called recByteCount. I check that nothing outside these methods refers to the locals, which it cannot, since they are locals. A compile should confirm there are no leftover references to recCmd.

A test should run a small HEX image through the buffer-loading routine. It should include an extended linear address record for 0x0C000000 and then data records. The test checks that the bytes land at the right offsets in DataBufferA and that ptrDataBufferA ends at the last offset plus its count, the same result as before the rename. For the send path, a captured sequence of XMC_BootloaderLoadData calls, with their data and lengths, should be identical before and after.